The main menu has no monsters walking across it, so players never see what a shop costume looks like before they go into a level. The menu should show zombies crossing the screen in whatever costume the player owns, and a costume bought in the shop should show up on them right away.

The menu scene currently builds the UI, the shop, the manual and the level modes, and nothing more. Nothing in it shows monsters. The zombie prefab is now built by a shared Monsters.Zombie() that carries a PersoConfig with plain clothes and a shop hat, so the menu can reuse that exact prefab. Building its own copy would drift from the in-level monster. I am adding a MonsterShowcase root with a short spawn time, two monsters and the zombie at speed 4. Its route is a child iTweenPath that runs straight from x -6 to x 6. Using System.Collections.Generic is needed for the node list.

I still need to check how MonsterShowcase reacts to a purchase made while zombies are already walking. It probably applies the costume to new spawns, or to live ones through PersoConfig. The test should buy the zombie costume from the shop's costumes tab. Before the buy, the output should show only "wears its plain clothes". After it, "wears its hat" should appear within a few seconds, which proves a bought costume joins the showcase at once.